The test suite has grown beyond the behaviour we actually depend on. Alongside the main-path help-menu and change-history checks, it pins down fringe outcomes that we have not agreed to keep as contracts: an empty work-knowledge menu for rootless records or an unreachable service, and how the HelpReader assembly declares its module. We want a leaner suite focused on the main paths, so it stays easy to maintain.

In this file, two facts test `HelpMenu.GetHelpMenuWorkKnow`. `RecordsWithoutARootGiveNoWorkKnowledgeMenu` serves knowledge records 11→10 and 12→11, none of which is a root, and asserts an empty menu. `WorkKnowledgeMenuIsEmptyWhenTheServiceCannotBeReached` points `Settings.Default` at a free local port and asserts an empty menu. It also rewrites `WEB_SERVICE_URL` and the service IP, and nothing in that test puts them back. A separate `HelpModuleTests` class loads the HelpReader assembly's location and checks that `LookupModuleMetadata` reports the name "JALDETRO.Document.HelpReader". These are boundary or environment-bound checks, not the main paths. I could keep them and harden them, for example by restoring the settings afterwards. But the aim is to stop asserting behaviour we don't commit to, so I'm dropping them instead.

The change-history and contacts tests stay as they are, so the main-path coverage of `HelpMenu` remains. Once `HelpModuleTests` is gone, the file ends with the closing of the preceding class. Usings that only that class needed, such as the HelpReader namespace or the module lookup types, should be checked and probably removed. The same trimming applies in the sibling test files: edge-case facts are dropped and theories are reduced to fewer cases. No production code changes. What remains should still pin each main behaviour with one clear example.